Every test run leaves behind a fresh "velvotec-<guid>" folder in the system temp directory for each game the test helper creates, and nothing ever removes them. Over time these pile up without limit. Test runs should clean up after themselves so that the temp folder does not keep growing, while each game still gets its own isolated folder.

Today the test helper for Form1 builds a per-game folder when no shared folder is requested. It combines the temp path with "velvotec-" plus a new Guid, creates a Lang subfolder, copies English.ini into it, and points _AppLocation and _AllUsersFolder there. Nothing deletes these folders, so each run strews more of them across the temp root. Deleting them at the end of each test is tempting, but the forms may still hold files open. Tests can also share a folder through sameFolder, and a crashed run would skip cleanup anyway.

Instead I'll gather every game folder under one fixed parent, "velvotec-tests" in the temp path. The static constructor of Game, which already runs once to read the game's App.config, will delete that parent recursively first. Each run then clears the previous run's leftovers, and at most one run's worth stays on disk. Folders keep their Guid names, so games within a run stay isolated. Only one process should run these tests at a time, or a second run would wipe the first's folders. Existing folders left by older runs under the old naming will need removing by hand once. A test should check that a game's folder sits under the shared parent and that leftovers from an earlier run are gone after the type initialises.